The Seldam component's scale and point-handling code is cluttered. Redundant parentheses wrap casts and assignments, throwaway local variables exist only to feed a scale component, and numeric literals carry needless float casts. The same noise shows up in related scripts such as Poins and Tutot. The code should read plainly so it is easier to maintain, and runtime behaviour must stay exactly as it is today.

Right now OnDisable clears ToUse, converts it back into the Point array, and sets the z of tr.localScale to -.5f through a local called length before resetting path. Both branches of the growth code do the same dance with `var length = -path`. OnTriggerEnter pushes the collected points to `this.Enemy.pointsToUse` and waits on `WaitForSeconds((float) 1)`. None of that indirection does anything. The `length` locals are used exactly once, the outer parentheses around casts and around `value` are noise, and `this.` adds nothing because no local shadows Enemy. An int literal passed to WaitForSeconds converts to float implicitly.

I'll keep the copy-modify-assign on localScale, because Transform.localScale returns a struct copy and z can't be assigned on it directly. Only the temporaries get inlined. The comparisons stay as written, `!(path > 11)` and `!(path > dist * 1.15f)`, since reshaping them risks changing behaviour at the boundary values. The increments of 2 and .5f also stay. Poins and Tutot get the same treatment: drop the parentheses and `this.`, remove an unused RaycastHit initialisation before the `out` call, and replace a comparison against a constant true with the bool itself. No test should see a difference. A quick check that the scale z values and pointsToUse contents after a trigger match the current behaviour is enough.